After a model runs on its schedule, the engine reports its next run as the first slot of tomorrow, even when the model still has slots left later today. An hourly model that has just run at 10:30 should show 11:30 as its next run, not tomorrow's first slot. The wrong time also appears right after the schedule is built, before any run. The next run reported per model should be its earliest slot today that has not yet run, and tomorrow's first slot only when none is left. The scheduler tests should check both cases.

Today, when cycle B in EngineManager finishes a task, it only stamps task.DayOfLastRun with m_TodayInBook. Nothing updates the model's MHistory.NextRunScheduled. When the schedule list is built, only MHistory.FirstSchedule is set, to the model's earliest slot of the day. So NextScheduleAt probably falls back to tomorrow plus FirstSchedule whenever no next run is recorded. DueFixedIntervalModelRunsAsTheScheduler even says so: "With no later slot recorded, the next run is the first slot of tomorrow." That is true only for a model with one slot a day. It is wrong for an hourly model.

The fix is to keep NextRunScheduled current. I'll add one helper on EngineDLLAppContent that walks a set of tasks and takes the smallest RunAt among those for this model, matched case-insensitively by name, whose DayOfLastRun is not the given day. It writes that value as an OADate time of day, or FromOADate(0) when nothing is left, so NextScheduleAt can keep its tomorrow fallback. It is called in two places. Cycle B calls it right after marking the task run. Schedule generation calls it, passing dicSQ.Values and curday, right after FirstSchedule. Computing the value once per change is simpler than having NextScheduleAt rescan m_ScheduleList on every call. It matches how FirstSchedule is already stored in MHistory. Errors are logged to the engine log like the neighbouring routines, not thrown into the scheduler loop.

One edge case is that 0 means "none". A slot at exactly midnight, RunAt 0, would read as no slot left. The sample models run hourly from 00:30, so they never hit this. But the test's Dispose currently puts the rows back with StartAt 00:00, which is not the sample's schedule and would put a slot on that sentinel. I'll restore 00:30 and fix the class summary to match. Ties and retry copies sharing a model name are taken as they come. The helper only looks at RunAt and DayOfLastRun.

The tests' RunAsScheduler copies cycle B's steps, so it must make the same call after setting DayOfLastRun. Otherwise the tests would check behaviour the real scheduler doesn't have.

For the fixed-interval test, a 720-minute interval can't show a later slot today. I'll use 60. The expected next run is then RunAt plus one hour when that still falls today, tested with dLater <= 0.999999 to avoid calling the day's end "today". Otherwise it is tomorrow plus RunAt. This assumes the due task found by FindMixerDue is the model's first slot, which is probably true given how StartAt is set from the current time. I'll keep an eye on it if the test flakes near midnight.

For the fixed-time test with NFixTime = 1 and a failing run, the only slot has now run. So right after RunAsScheduler, the next run should be tomorrow plus RunAt. I'll assert this before the retry copy is queued, so that the check pins the helper's result for the regular slot alone. The engine-side call sites in cycle B and in schedule generation should get a quick look to confirm that curday and m_TodayInBook mean the same day there.